The doc comments on clsFTPClass still say that every member forwards to a COM object, and that RenameFile's arguments may be written back by native code. The members now call the managed FTP engine, so these comments mislead anyone reading or maintaining the wrapper. They should be reworded to describe how the class actually works, while keeping the note about dispatch ids and signatures matching _clsFTP.

In clsFTPClass, members such as RemoveDirectory and RenameFile are expression-bodied calls into `engine` (for example engine.RmDir(sDirectory) and engine.Rename(sExisting, sNewName)). Two summary comments don't match that. The class-level summary says the runtime forwards each call to the COM object and warns that changing one side breaks the binding at run time. The RenameFile summary says both names may be written back by the native side. Both describe a forwarding path these members no longer take, so a maintainer could look for COM behaviour that isn't there.

I'm only changing comments. I keep the statement that the members share dispatch ids and signatures with _clsFTP, because the DispIdAttribute values and marshalling attributes are still in place and still need to match the interface. I replace the forwarding sentence with one saying each member the program calls goes through the managed FTP engine. I trim RenameFile's comment to the argument order, which is still true. The ref/In/Out attributes stay as they are. The bodies pass the strings by value into the engine, so claiming write-back would be wrong. Other members in the file may have similar stale comments that still need a look. No behaviour changes, so no test is needed beyond the project still building.